The shared page base class now uses a new contract for drawing, cropping to a rectangle and rotating. Each operation takes an interface parameter instead of the old concrete argument classes. The base class also no longer declares page resize, page crop or the transparency queries as virtual members.

The vector page class in ImageGear.Vector still overrides the old members, so it no longer builds against the reworked core. Vector pages need to fit the new contract and keep their current drawing, cropping, rotation, resize and transparency behaviour.

The vector page class overrides three operations from its base: Draw with a DeviceRenderArgs, CropToRect with a RectRenderArgs, and RotateImage with a RotateArgs. Each of these overrides carries a FullTrust permission assert and forwards to a private worker: DrawInternal, CropToRectInternal or RotateImageInternal. The class also overrides ResizePage, CropPage, IsTransparencySupported and IsTransparencyActive. The two transparency methods simply return false.

The base contract has moved. Drawing, rectangle cropping and rotation now go through accept-style members that take IRenderContext, IBoundedObject and IRotationSettings. ResizePage, CropPage and the transparency checks are no longer virtual on the base. Every override keyword on those four methods therefore points at nothing. The surrounding files are also moving their aliases off U3D and Dwf onto App.Metadata and Codecs types, so this file probably needs the App.Metadata namespace as well, likely for the new interfaces.

The smallest fit is to rename the three overrides to AcceptDraw, AcceptCrop and AcceptRotate and retype their parameters. The private workers get retyped to match, and their bodies stay as they are. I could instead keep the old names as thin adapters that build the old argument objects, but those classes are what the base is dropping, so that would only delay the break. For the four members that lost their virtual slot, I drop the override modifier and keep them as plain internal methods with the same bodies and attributes. That way any direct callers holding the concrete vector page type keep working. Any caller that reached them through a base-typed reference will no longer compile, and I still need to look through the project for those call sites.

The main risk is that the new interfaces expose exactly the members the workers read. CropToRectInternal builds a Rectangle from rr.Rect.Left, Top, Width and Height, so IBoundedObject must offer a Rect with those properties. RotateImageInternal derives scaleX and scaleY from the rotation input, so IRotationSettings has to carry whatever it reads. DrawInternal uses the render context only when vectorData is non-null, so the null-data path must still do nothing. The permission asserts stay on every entry point so native interop through App.VectorInterop keeps its trust context.

A test should drive a vector page through a base-class reference. It should check that drawing reaches the vector renderer, and that cropping with a known rectangle passes the same left, top, width and height through. It should confirm that rotation produces the same scaled result as before. Separately, it should call ResizePage and CropPage on the concrete type and assert that both transparency queries still return false.